The card properties dialog misbehaves in a few ways. When it is opened on an existing card, the decision to record an undo step on OK or Save As depends on a document flag that can change while the dialog is open, so the step is sometimes missed or added wrongly. The query editor opened from the dialog does not get the card's data source. The 59 mm card layout's other side should be 82.5 mm, not 82.7 mm. All three should behave correctly.

The form reads this.Document.LoadingFromCard at two points: when OK is handled and in the Save As path near btnSaveAs. In both, it is ANDed with Document.objectUpdated to decide whether to push an UndoRedo.InsertDocumentMemento onto Document.History. The form's setup already has the document (it returns early when Document is null). LoadingFromCard describes how the dialog was opened, but the document owns the flag, and other code can probably reset it while the dialog is up. A late read then reflects the document's current state rather than the state at open time. I will keep a private openedFromCard field, set it once in the load path right after the null check, and use it in both conditions. I prefer this to guarding every place that might reset the flag, which is spread across other code. Both conditions must change together so OK and Save As agree. A test should open the dialog on a loaded card, change the flag, edit an object, press OK, and check that one memento is added to History.

When the query editor opens, FrmQueryEditor gets only the Document. I will also pass Document.DataSource directly, because Query is read back from that same object after OK. Passing it makes sure the editor works on the instance whose Query fills tbQuery.

In the paper size switch, the 59 mm case sets the other side to 82.7M. It should be 82.5M in both orientations: height for layoutIndex 0 and width for layoutIndex 1.